In the questionnaire, group headers do not always start where a new question group starts. For groups that exist only on the device and have no server id yet, questions from different groups can run together without a header between them. Each question should be marked as first in its group exactly when its group differs from the previous question's group. Separately, renaming an inspection and renaming a category are handled by two near-identical dialogs. They should behave the same way, and an empty name should be refused the same way in both, so a rename reliably saves and the screen updates.

When the questions are laid out, each view model looks up its group in `category.Item.QuestionGroups` by either `QuestionGroupId` or `QuestionGroupClientId`. `FirstInGroup` is then decided differently, by comparing the raw `QuestionGroupId` with the previous view model's. That mismatch is the bug. Groups created locally are probably matched only through the client id, while their server id is probably empty. Two consecutive questions from two different such groups then compare equal, and the second group never gets its header. The fix is to compare the group objects that were actually resolved. I keep the last resolved group in a `previous` variable and set `FirstInGroup` when `group != null && group != previous`. The lookup returns instances from the same list, so a reference comparison should be enough. A question with no matching group is never first, and it resets `previous` to null. I switch to a `foreach`, since the index was only there to reach the previous element.

The rename dialogs are two fragments doing the same work. The inspection one reads and writes `App.CurrentInspection` and does its own save and publish. The category one is probably near-identical. Instead of keeping both, I want one dialog that takes the current name, a hint and an `Action<string>` to call on save. It keeps the empty-name check and knows nothing about inspections or categories. The save and the message then live here. For the inspection that means setting `inspection.Name`, executing `SaveInspectionCommand` and publishing `InspectionNameChangedMessage`. For the category it means `SaveCategoryCommand` and `CategoryNameChangedMessage(name, SortOrder)`. A small `ShowEditName` helper builds and shows the dialog. The inspection path now uses the screen's own `inspection` rather than the global one, which I think is more correct.

The existing UI test that looks up the category dialog by fragment name has to follow the rename. It should still show the pre-filled "Loading Bay" and refuse an empty name with the same message. A test for headers should place two questions from different client-only groups next to each other and expect a header before each group.